The local holding a loaded sprite set in several panels is named `acsSpirtes` in most places and `tmpSprites` in the store panel. The first name is misspelled and neither says what it holds. The variable should have one clear, correctly spelled name everywhere, so the icon-loading code is easier to read and search.

In the story panel's `showIcon`, a `sprite_inDirectoryCreateScriptable` is loaded through `dataManager.instance.loadScriptableObject` for `contentsType.story` with the key "iconMain". The icon is then chosen by `First` on the one-based sprite name. The same load-then-`First` pattern appears in the sub-story panel, the three create popups, and the store panel. The variable is called `acsSpirtes` in most of them and `tmpSprites` in the store. Where the name is unclear it gets in the way, and the misspelling makes grep unreliable. All of these sets hold icons ("icon", "iconMain", "iconSub"), so I rename each one to `iconSprites`.

This is a pure rename. The load calls, the keys, the one-based naming and `First`'s throwing when no sprite matches all stay as they are. I'll leave pulling the repeated load into a shared helper for another time.

Each variable is local, so nothing outside its method is affected. I still need to check the remaining files for other copies of the old names. A compile plus opening each panel is enough verification, and no new tests are needed.